Two private identifiers in the processing core are misspelled: a local variable in the task-scheduling loop says "Paralell", and the dictionary in RunnableFactory says "Runable". Rename both to the correct spelling so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is.

The scheduling loop subtracts queueManager.RunningCount from MaxNumberOfParalellProcessedTasks and stores the result in a local named maxNumberOfParalellTasksToRunNow. It returns early when that value is zero or less. It also stops iterating once numberOfTasksProcessedNow reaches it. The misspelling affects the name only, so I rename the local to maxNumberOfParallelTasksToRunNow at its declaration, at the early-return check and at the loop comparison. In RunnableFactory I rename parametersTypesToRunableTypes to parametersTypesToRunnableTypes wherever it is used: in Create and at the registration assignment.

I am deliberately leaving MaxNumberOfParalellProcessedTasks alone. It is probably a public property that configuration or callers refer to by name, so renaming it would be a breaking change and needs separate consideration. The local and the dictionary are private, which means the compiler will catch any use I miss. Since nothing changes in behaviour, no new test is needed. The existing scheduling and factory tests should pass as they are.